The data list screen loses its ketone/control-solution row icons when the program runs outside Windows, for example under Mono. Because of that, its column alignment is skipped too. The icons and the alignment should work wherever the application runs, not only on Windows.

Right now the form loads ketone16.png, cs16.png and ketonecs16.png by gluing Application.StartupPath to a literal string that starts with a backslash. On Windows that works. Under Mono on Linux the backslash is not a separator, so the name points at a file that doesn't exist and Bitmap.FromFile throws. The existing comment says what happens then: the column alignment loop over gvEmpDataList.Columns is skipped, but the date defaults are still set. So a missing icon quietly breaks the layout as well.

I'll build each path with System.IO.Path.Combine rather than swapping in a forward slash or checking the platform. That puts the right separator in everywhere and matches how the new backup form locates db.sqlite3. Other places in the project that join StartupPath with a backslash probably need the same look. A test running under Mono should open the data list and confirm that all three bitmaps load and that the column alignment is applied, not just that the dates default.